The main view model still checks connection and client states against a `StateStatus.Has` value. The state library describes a state only as entered or not entered. The view model should use that vocabulary so it builds against the library and reports entered states correctly.

The view model reads two dictionaries, `dictConnection` and `dictClient`, that map `IStateInfo` to `StateStatus`. In `HandleConnectionStatusChanged` it collects the names of states whose value is `StateStatus.Has` into a debug log line. The private `Entered` helper likewise returns whether `dict[state]` equals `StateStatus.Has`. In the stateful library, the `StateStatus` enum is documented as "either entered or not; there is no intermediate value". Its members are `NotEntered` and `Entered`, so `Has` is probably an older name that no longer fits. That enum is also being moved out of the interface file where it sat beside `StatusChangeHandler`. Where it ends up still needs a look, to be sure the view model's usings resolve it.

The fix is to compare against `StateStatus.Entered` in all three places: both logging loops and the helper. Nothing else in the logic changes. The helper's name already matches the new member, which confirms the intent. I should search the rest of the project for any other `Has` or `NotHas` references. A test should pin down that only entered states count as active and appear in the status output.